The owned appearances grid on the user page shows the wrong rows. When a specific user is chosen to display, the grid still lists the appearances owned by the current UserId (or none at all). It should list the appearances of the user being displayed, including after postbacks.

Right now PopulateOwnedAppearancesGrid sets the UserId default on the select parameters, binds the grid, and only then stores pUserId in DisplayedUserId. That default doesn't matter in practice, because OwnedAppearancesGrid_SqlDS_Selecting runs before every select and overwrites @UserId with UserId. So whatever id the caller passes gets thrown away, and the grid always filters on UserId. When UserId is null, OwnerId = NULL matches nothing.

I'll have the Selecting handler use DisplayedUserId, and fall back to UserId when it is null. DisplayedUserId lives in view state, so it survives postbacks. The parameter default does not help there, since the handler overrides it anyway. I also need to assign DisplayedUserId before DataBind, or the first select would still see the old value. Passing a null pUserId will fall back to UserId rather than matching no rows. A test should populate the grid with one user's id while UserId is set to another, then check that the rows come from the displayed user, both on first load and after a postback.